On the share page, choosing a member share in the list does not feed the detail panel beside it. That panel is its own page with its own view model, so it has no way to know which share was picked. Also, clicking a column header in the member-share or public-link lists does nothing. Users expect the detail panel to follow their selection and expect to sort either list by any column, the same way the trash list sorts.

Today the code-behind only hooks `publicItemsActivedHandler` on `mySharePageViewModel` when the DataContext is set. The embedded `memberShareDetail` page keeps its own `memberShareDetailPageViewModel`, and the page view model holds no reference to it. The detail page's buttons for revisions, favorites, link sharing and permissions all act on `ActiveItem`, so something has to hand the chosen share across. My plan is to give `mySharePageViewModel` a `DetailViewModel` property and set it from the detail control's DataContext in the same DataContext check. That keeps the selection logic in the parent view model. The other options are re-binding the child's DataContext, which would break its own bindings, or a second event. Assigning it once assumes the detail page's DataContext already exists at that point. I should confirm that, because the cast is a hard cast.

For sorting I'll reuse `ListViewSorter.sortItems`, as the trash list now does. There is one handler per list, and each passes a string key and its own comparer (`memberShareGUIItemComparer`, `publicShareGUIItemComparer`). The XAML must wire the HeaderClick events. Passing `OriginalSource as GridViewColumnHeader` can give null, for example from a padding header, so the sorter should tolerate that. Tests should check that a header click sorts and toggles direction, and that picking a member share fills the detail panel.